Several names in the AVI interop wrapper are misspelled. There is a "sepcific" region label, and the fourcc helper is called MarkFourcc when it builds a fourcc code. These typos make the API confusing to find and read. The names should be spelled correctly so callers and readers see what they expect.

The API class holds the P/Invoke declarations. One region is labelled "AVIStreamReadFormat sepcific". The public static helper MarkFourcc packs the letters of a string such as "vids" into an int, low byte first. It makes a fourcc, so "Mark" is just a misspelling of "Make". The region label is cosmetic. The method rename changes a public name, so every call site has to move to MakeFourcc. I'll search the project for MarkFourcc and update each caller. I won't keep an obsolete forwarding alias. Nothing outside this project probably depends on the old name, but that still needs a check.

This is part of a wider spelling cleanup. In the writer class, _fileHanle becomes _fileHandle and the GetAvSyncFps…Form… helpers become …From…. In the wave writer, _sampleCount becomes _dataSize, because that field counts bytes. Behaviour must not change. A test can pin MakeFourcc("vids") to 0x73646976, matching the doc comment.